The tests build raw device reply frames by hand, repeating header bytes and length fields inline. The frames are hard to read and easy to get wrong. For example, some frames carry only a single-byte length, so a longer payload would be encoded wrongly. Test frames should be built one consistent, readable way.

In the account test, the split Skype-accounts reply is written out as 0x0C, 0xCC, 0x55, 0x00, then the payload length cast to a byte, then the JSON. The drive, bookmark and status tests do the same thing for long frames (0x0C) and extended frames (0x0A, 0x01). Each one spells out its header and length, and not always in the same way. Some frames keep only the low length byte, while the bookmark test shifts out the high byte. I'd rather build every test frame through the device simulator's helpers, Device.Long and Device.Extended, which take a command pair and a payload. That keeps the encoding in one place, so each test only says which reply it sends.

Here I only swap the inline array for Device.Long(0xCC, 0x55, json). The SendSplit condition and the finally block that restores the Room account stay as they are. The file probably needs a using for CynapDevice unless it already has one, so that still needs a look. Tests should confirm that the helpers emit exactly the bytes the hand-written frames did, so the split-reply assertions keep passing unchanged.